Editing a journal event and confirming the save does not reliably carry every edited value back into the stored record. The call uses a merge mode unlike the one used by the other edit dialogs, and each dialog ends up keeping a different mix of old and new fields. After the user confirms an edit, the original record should hold exactly what was edited.

In both handlers, the user confirms the "Изменения в журнале необходимо сохранить" prompt. The code then merges the edited clone nn into the REK_EVENT held in the row's Tag using MergeOverwriteMode.AllFieldsDependant, saves it, and rebuilds the row. Whatever AllFieldsDependant does exactly, it is one of many ad hoc modes that different editors pass: MotherIfNullOrEmpty, IfNull, Union, Force, MergeCollection and so on. A value the user cleared, or a field the mode treats as dependant, may probably not get copied back before Save(). I want one semantics across all edit dialogs, where the edited clone replaces the original's fields. So I am moving every caller to MergeOverwriteMode.Overwrite rather than tuning each mode per form.

Both journal handlers need the same fix, and so do the other editors. I still need to check that Overwrite handles child collections sensibly, since some callers used Union or MergeCollection. A test should clear a field and change another in the clone, confirm, and check that the saved REK_EVENT reflects both.